Cancelling a company import deletes every address on each imported company, including addresses that already existed before the import. This loses real data. Cancelling should only undo what the import added, so existing addresses must survive and only the newly added ones go away.

In TCompanyImport.CancelSpecific, tracked new addresses are cancelled first. Then, for each company, the loop over company.Addresses calls address.Delete(true, "TCompanyImport.CancelSpecific") on every entry before company.Cancel() and FireItemCanceledHandler. The summary comment even states that pre-existing addresses are deleted. That is the bug: a company that already had addresses loses them when an import touching it is cancelled. The import already keeps _addresses, the collection of addresses it created. So the straightforward fix is to delete an address only when _addresses contains it, and to update the doc comment to match.

I'd rather filter inside the existing loop than iterate _addresses directly, because that keeps the per-company ordering: a company's new addresses are deleted right before that company is cancelled. One thing I still need to check is whether the earlier cancel pass over _addresses already removes entries, which would make Contains miss them. Contains also probably uses reference equality, so the company must hold the same instances. A test should import a company that has an existing address plus a new one, cancel, and assert the existing one remains while the new one is deleted.